Two spots in the relationship algorithm code use cryptic local names, which makes them harder to read and review than they should be. The point-to-line distance calculation calls the landmark it measures `v`, even though `v` reads like a value. The method that builds the relationship value map keeps its temporary results in `tmp` and each computed number in `iv`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same results, same failure cases and same rounding. This is a readability cleanup only.

In the point-to-line routine, the landmark being measured is looked up with SingleOrDefault and stored in `v`. The next two landmarks are already named `linePoint1` and `linePoint2`, so `v` stands out. It also reads like a numeric value, and that is confusing because the method writes its result to an out parameter called `value`. I will rename it `point`. That makes the null check and the PointToLineDistance call read naturally. The lookup, the early return when any point is missing, and the sign-dropping note stay as they are.

In the map-building method, `tmp` holds the successful calculator outputs keyed by calculator key. `iv` receives each output. I will rename them `values` and `value`. I want to keep the later `double v = Math.Round(...)` in that loop under its current name. It is the rounded relationship value, not a raw calculator output, and it is outside the scope I want to touch. I still need to confirm that `value` does not collide with another local or parameter in that method. The `value` local is declared inside the first loop's body, and `v` is declared in a separate, later loop, so probably there is no conflict. The compiler would report one if there were.

These are method-local names, so no callers, interfaces or other files are affected. Nothing outside these methods needs to change. No new test is really needed, because the logic is untouched. The existing tests are enough: they check that a missing landmark returns false, that the distance values match, and that the map still skips failed calculators and applies the same rounding and scale conversion. Running them is a sufficient check that the rename changed nothing.